When adding a record, RAM text that is not a plain number goes straight to StrToInt instead of getting the usual "only digits" error. The back button also opens a new main menu rather than returning to the existing one. Both should behave cleanly.

In this form the RAM value comes from maskedTextBox4 through PABCSystem.StrToInt. Any text that is not a whole number, such as "3.5" or a string with a space, reaches that call with no check in front of it. I will use int.TryParse instead. On failure it shows "Неверная форма записи ОЗУ. Она должна включать только цифры!" with MessageBoxIcon.Hand and returns before anything is assigned to p. That matches how this form already reports other bad input. The same replacement is needed in the edit form, the RAM search form and the developer-period year search, whose letter-only checks let punctuation through. Their comments have to be corrected to match. Tests should show that "3.5" in the RAM search box and "20 19" as a year each give that message and leave the grid unchanged.

button2_Click builds a fresh Unit1.Form1 every time, so the main menu that opened this screen is never shown again. I will look up the existing menu through Application.OpenForms.OfType<Unit1.Form1>(). If none is open, it still falls back to a new one. The same fix goes into the other screens' back buttons, and the menu test should assert that the same menu instance comes back.